The test registration helper in PersonTests posts the phone-step actions directly and never opens the page a user actually reaches. If the home page's 个人注册 link breaks, or the phone step's code box disappears, registration tests still pass. Tests should follow the real path a user takes.

Right now the Register helper makes a new Browser for site. It sends the sendYZM and yzm ajax calls straight to Person/Register/Register.aspx, then loads that page. Nothing checks that a visitor can get to this step. The home page's link to the registration page is never followed, and the phone-code input is never looked for. So a broken link or a missing code box would not fail any test.

I'll start from the home page. With b.Get(""), I find the anchor whose href ends in /Person/Register/Register.aspx. I trim the leading slash from that href and load it with the same Browser, so the session carries on. On the page that loads, I assert that #phoneYzm holds an input named yzmval. That is the box whose buttons post the two actions. I keep the existing Ajax posts and their "code":0 checks as they are. If the link is missing, QuerySelector probably returns null and the helper throws, which is an acceptable way for the test to fail. Every test that calls Register now checks this path too.